For several models, Krakatoa, KittyHawk and ONEPort among them, opening the LRX calibration menus (the LRL/LRM reflective and line/match menus) or the sliding-load calibration menu does not work. These menus read the RF calibrator's LRX parameters and its table of completed measurements, and for these models that data is not set up fully. Users should be able to open all three menus on any of these models, the same way they already can on the NI_PNAL model. We also want a GUI test that guards this, so it does not break again without anyone noticing.

When the middle tier builds the RF calibrator, it creates the RFCalSSLT parameter-access object, which probably backs the LRX and sliding-load settings, only in the NI_PNAL branch of the model check. Krakatoa, KittyHawk and ONEPort never get that branch, so their calibrator has nothing for those menus to read. There is a second gap in the calibration post-processing. Its MeasurementsCompleted table is filled only for the Line types Device1–4, Isolation and Transmission. The LRX line/match menu also looks up the Device1–4 Match entries, and the reflective and sliding-load flows look up Open and Short1. Those lookups probably fail because the keys are missing.

The narrowest fix is to add the three models to the existing NI_PNAL condition so they share the same SSLT setup, and to add the Match, Open and Short1 types to the list that seeds MeasurementsCompleted. I would rather not write a separate path for each model or guard every menu against missing entries, because both would hide the missing state rather than fix it. I still need to check that nothing else depends on gValleNorInternal being NI_PNAL once these models share the SSLT branch.

The test opens the menus on the running model through the GUI's ChangeActiveMenu. First it sets CalMethod to LRX and asserts Success for RFCalPerformLRXReflectiveMenu and RFCalPerformLRXLineMatchMenu. Then it switches to SOLR, sets the Port1 load type to SlidingLoad, and asserts Success for RFCalPerformSlidingLoadMenu. The test changes shared controller state, so a finally block goes back to MainMenu, sets CalMethod back to SOLR, and restores the Port1 load type it saved earlier. That keeps other tests in the class unaffected. It needs the PostProcessing namespace for the IRFCalibrator type.